The Tap command cannot reach GameObjects whose names contain spaces, because the target argument arrives as a single token that cannot hold a space. Users want a way to target such objects by name, for example writing an underscore where the name has a space.

Tap walks every GameObject from UnityHost.AllGameObjects, active ones first, and over each component it checks whether the component's type name equals target or its GameObject name equals target exactly. Many scene objects have names with spaces, and since the target comes in as one token the name match never succeeds for them. I will keep the type-name comparison exact, because C# type names cannot contain spaces. For the GameObject name check only, I will compare against target with every underscore turned into a space.

One edge case is a GameObject whose real name contains underscores: after replacement it no longer matches. I accept that trade-off for now and write it into the doc comment so callers know `_` means a space. Other places that parse targets or document the command probably need the same note, and that still needs a look. A test should show that a name with spaces matches when the target uses underscores, and that exact type-name matching still works.